The counter animation code has redundant casts in its float arithmetic, which clutters the intent and draws analyzer warnings. The same cleanup is wanted across the project. Behaviour must stay exactly as it is: the same update interval and the same interpolated counter values.

In Start, updateInterval is computed as 1.0f divided by framesPerSecond, with framesPerSecond explicitly cast to float. The literal is already a float, so the int operand is promoted anyway and the cast adds nothing. In the loop that fills animationValues, (float)i is divided by (float)framecount. Once i is a float, framecount gets promoted too, so only the first cast matters. Both second casts are noise.

I drop only the redundant casts. I keep (float)i, because removing it would turn the division into integer division and collapse every intermediate value to startCounter. I also keep the outer (int) truncation, since the product it truncates is a float, so that cast is not redundant. The same pattern probably exists elsewhere, such as the screen aspect ratio and the null arguments to WordLanguage, so those get the same treatment. A test should check that animationValues for a given startCounter, endCounter and framecount match the old output, and that updateInterval is unchanged.